A request from one player is sometimes ignored when another player has already sent a request with the same key, for example two devices sending in the same millisecond. The second player gets a reply, but their action never happens. Each player's request should be carried out on its own.

The server appears to recognise repeated requests by their key, so that a resend after a dropped connection is not applied twice. My reading is that this lookup does not take into account who sent the request. When Kit's request has the same key as Ida's earlier rename, the server probably treats it as Ida's repeat. It sends back the stored reply and skips the rename for Kit. Keys that come from the time can collide across players, so this can happen whenever two clients send in the same millisecond. The fix is to tie the duplicate check to the sending player as well as the key. I don't want to make keys more unique on the client side, because that only makes collisions rarer. It does not make them impossible.

Any stored reply for a repeat also has to be looked up per player, so one player never receives a reply meant for another. Replays from the same player must still be dropped. I also need to check where the stored entries are created and cleared, so that the player is part of the entry everywhere.

The test registers Ida and renames her to Joe. It then registers Kit and sends the very same request object through the manager. It waits for the reply, logs in as the current user, who should now be Kit, and expects that user's name to be "Joe". That shows the request was carried out for Kit and not just answered from Ida's stored reply.